Many of the lambdas that QWAlarmClient hands to ExecutionTimer.Using put the result of a query or lookup into a local variable such as records, response or result, and then return that variable on the very next line. This happens across the alarm history, alarm count, acknowledgment count, calculation-started, message-queue and unacknowledged-alarm methods. It adds noise, trips the "unnecessary assignment / return directly" style hints, and makes the class harder to scan. Please tidy these bodies so each returns its value directly, with no change to behaviour, results or timing/logging.

Inside each ExecutionTimer(...).Using(_ => { ... }) body, QWAlarmClient computes a value, puts it in a local, and returns that local on the next line. The three alarm-history methods project response into QWVariableAlarmHistory instances with Select, call ToArray<IQWVariableAlarmHistory>(), and return records. Before that they return Array.Empty<IQWVariableAlarmHistory>() when response.Count < 1. GetActiveAlarmsCount and GetRequiredAcknowledgmentCount build a GetCurrentAlarmsQuery and store the count in response. IsAlarmsCalculationStarted and IsAnyAlarmsCalculationStarted store the static CalculateCurrentAlarmsTask call in result. The message-queue check stores queue.IsMessageInQueue(messageIdValue) in result. HasUnacknowledgedAlarms and HasUnacknowledgedAlarmsForRecord store the GetCurrentAlarmsQuery call in response.

None of these locals is read again, logged, or checked before the return. They add nothing and invite the IDE hint to inline them. I'll fold each one into a direct return of the expression. Nothing that matters changes: the same expression runs at the same point inside the same timed lambda, so ExecutionTimer still measures the same work. Exceptions still escape the lambda into the surrounding try/catch.

I'll leave alone the locals that do real work. In the message-queue method, queue is used after the long.TryParse into messageIdValue, and the comment above explains why a null queue name is passed. In the two unacknowledged-alarm methods, alarmsQuery is declared on its own line. Inlining those would hurt readability or lose the comment's anchor, so the only locals I remove are those returned on the line right after they are set. I also won't turn the lambda bodies into expression-bodied lambdas. Several keep early returns or setup statements, so mixed styles would make the class less consistent.

The edge cases I care about are unchanged. Keeping the explicit generic argument in ToArray<IQWVariableAlarmHistory>() keeps the array's element type the same as in the Array.Empty<IQWVariableAlarmHistory>() branch. I keep it exactly as written. The Count < 1 short-circuit stays in front of the projection. For the boolean and count methods, the return type Using infers from a direct return is the same as from the local, so no call site changes.

The indentation in the two unacknowledged-alarm methods mixes tabs and spaces. I'll keep each line's existing whitespace rather than reformat those blocks, so the edit stays purely about inlining. Nothing outside this class should need to change. The interface IQWAlarmClient and every signature stay the same.

As a pure refactor, no new tests are required. Any existing tests should still pass. If coverage is thin, the most useful checks would pin down three things. The history methods should return an empty array when the query yields no rows, and an array of QWVariableAlarmHistory with the same count otherwise. The count and boolean methods should pass through whatever the underlying query returns. An exception thrown inside the timed lambda should still reach the catch block and be handled as before.